The wrapper accessors in SetPlayerPrefAttributeCommand and its nested coroutine class map a zero native pointer to null and anything else to a pooled wrapper. Each of these null-mapping expressions carries an explicit cast on the null branch, such as `(Il2CppSystem.Object)null` or `(CanisMatch)null`. The cast adds nothing, clutters every getter, and makes the file inconsistent with the plainer form wanted elsewhere. The redundant casts should go from the method return, the field getters and the Current properties. Behaviour must stay exactly the same: zero still yields null and non-zero still yields the pooled wrapper.

Every getter in this class follows the same pattern. It reads an IntPtr, either from an il2cpp_runtime_invoke result or by dereferencing the object base plus the offset from il2cpp_field_get_offset. It compares that pointer with default(IntPtr). When the pointer is zero it yields null; otherwise it calls Il2CppObjectPool.Get<T>(obj). The null branch is written as `((T)null)` every time, with T repeated from the declared type of the local `result`. The pattern appears in the execute method returning Il2CppSystem.Collections.IEnumerator, the `value` and `message` field getters, both Current properties, and the `__2__current`, `__4__this` and `_match_5__2` field getters.

The cast has no purpose. In a conditional expression C# takes the result type from whichever operand has a type, and the bare null literal converts to that type. The other operand is Il2CppObjectPool.Get<T>(obj), which should already produce T, so the conditional is typed T with or without the cast. The result is also assigned straight to a local declared as T, which fixes the type further. Dropping `(T)null` in favour of plain `null` is therefore a purely textual simplification and produces the same IL. The code just becomes easier to scan.

I am keeping the ternary with `result` and the existing comparison against default(IntPtr) rather than rewriting these getters into another shape. Some related wrappers compare with IntPtr.Zero, negate the test, or use an early `if … return null`. Restructuring the control flow would widen the change for no gain and would make it harder to confirm that nothing moved. The only edit should be deleting the cast on the null branch, so each accessor's logic stays visibly the same.

There are a few edge cases to check. The conditional must still type-check wherever the generic argument is an interface, as with Il2CppSystem.Collections.IEnumerator, and wherever it is a nested or enclosing class, as with SetPlayerPrefAttributeCommand, CanisMatch and SetPlayerPreference. For reference types the null literal always converts, so this holds. It would only fail if Get<T> returned something other than T, which I should confirm from its signature; the same pattern is probably already relied on where the cast sat on the Get side. The comments about callers handling a null enumerator, and about a coroutine yielding nothing to wait a frame, remain accurate, because the null mapping is unchanged.

Sibling wrappers carry the same noise in both forms: a cast on null, and a redundant cast around the Get<T> call itself. These include MapTypeAnimator, RevealMinistersButton and RemoveBombSequence, whose early-return form writes `return (T) null;`. They should be cleaned in the same pass so the style is uniform. I will also search the rest of the project for other `)null)` and `(T) null` occurrences in these accessors, since more files probably share the pattern.

No new runtime behaviour needs testing. What a check should pin down is that each touched accessor still returns null when the native pointer or field is zero, and still returns the pooled wrapper of the right type when it is non-zero. That applies especially to the enumerator returned by execute and to the Current properties of the nested iterator. Beyond that, the project should build cleanly, with no new warnings or ambiguity errors, as the main confirmation that the casts were redundant.